The Swagger setup has one "v1" document for every endpoint, and the app can't pass work to the separate report server that renders the forms ง.3, ง.4 and ง.6. We want report and graph endpoints in separate Swagger documents, controller tags and annotations shown, and the report server address read from configuration.

Right now AddSwaggerGen registers a single "v1" document titled "braberio", and UseSwaggerUI points at /swagger/v1/swagger.json. The controllers already carry SwaggerTag attributes, for example the Thai description on RoThree. Without EnableAnnotations, I don't think those descriptions reach the generated document. So I'm swapping the single document for two, "reports" and "graph", turning on annotations, and adding a matching SwaggerEndpoint for each in the development-only UI block. I still need to check how actions get assigned to each document, probably through group names or a doc-inclusion predicate elsewhere. Otherwise, I think actions with no group name end up in both documents.

The report server client is a static singleton whose BaseAddress is a plain string. In ConfigureServices I'll set it from Configuration["ReportServer"]. If that setting is missing, BaseAddress stays null and PostMethod would fail at TrimEnd on the first call. appsettings needs the key. A test should hit both swagger.json paths, check the tag text appears, and post to a route that proxies to the stub report server.